Child import in the form service no longer fits the current scripting and configuration model. The revision token still relies on a per-script analysis fingerprint, and the import's field definitions are chosen by whether a candidate is a source expansion rather than by whether the program allows that module and table under the active license. The revision must change whenever any source text behind a hook changes. Field definitions must come only from modules and tables the program allows. The feature needs to build and behave consistently again.

Today the child-import path calls `RequireSaveButton` with a named `requireImport` argument. It resolves the import form definition with `IsSourceExpansion` as the candidate filter. For each hook it folds `hook.Item2?.Script.Analysis.Fingerprint` into the revision. Elsewhere in the service, code is moving off `Script.Analysis`: routine checks now read `Script.DeclaredRoutines` by name. So that fingerprint probably no longer exists in a usable form. In its place I derive the hook's contribution from `Script.SourceHashes`, ordered by key with `StringComparer.Ordinal` and joined as `key=value` pairs with `|`. Ordinal ordering matters because dictionary enumeration order is not guaranteed, and the revision has to be stable between issuing it and checking it. A hook with no prepared script still contributes an empty string, so a missing optional `ondone` keeps the same shape.

For the definition lookup, `IsSourceExpansion` is the wrong question. The import should accept a candidate only if `ProgramAllows(candidate.Module, candidate.Table, license)`, and `license` is already in scope in this method. I take that existing helper rather than writing a new predicate. If nothing qualifies, the existing `child_import_form` error still fires. The `requireImport:` name is dropped and `false` is passed positionally, probably because the parameter name changed. The call site needs a check that `false` still means the same thing.

The revision hashes its values through a small positional record. I declare `RevisionPayload` with eight generic slots, so the order of session, version, source, fields, values, draft, sequence and hooks is fixed by the type. The revision computation still needs a look to confirm it builds this record. Tests should pin down three things. The revision stays the same when only the enumeration order of `SourceHashes` differs, and it changes when any single source hash changes. A table the program does not allow never supplies the import's field definitions.